The report sections still use the old link-resolver interface name and the old default case-file helper, so they no longer line up with the shared wiki link-resolver type and the renamed empty case-file factory. Bring this report in line with the others so the project builds consistently.

Right now the private parameterless constructor of WikiDocxReport chains to this(GetDefaultCaseFile()). WriteMarkDown declares its local resolver as ILinkResolver. It starts that local as null and only asks linkResolverContainer.GetLinkResolver(entities) when the container is non-null and entities has items. Other report sections are moving to BowTieServer.Web.Shared.Wiki.IWikiLinkResolver for their resolvers and to CreateEmptyCaseFile() for the default case file. RegisterSpreadsheetReport and the two LinkResolverFactory call sites already show that pattern. So this class has to follow, or it probably stops compiling, or it ends up mixing two resolver types.

I use the fully qualified name rather than a using directive. The other call sites do the same, and that probably avoids a clash with any remaining ILinkResolver in scope. I still need to check that GetLinkResolver on the container now returns IWikiLinkResolver. I also need to check that the DocxHelper markdown writer accepts it, including when it is null. A test should confirm two things. First, the parameterless path still builds a report. Second, markdown writes both with and without a container or entities.